The cross-section checker gives wrong results in two places. In the branch that sets only AlphaY to 0.34, AlphaZ is never set. The shear resistance VzRd ignores the partial safety factor and always divides by 1.0. Both give unconservative or inconsistent utilizations, so they need correcting.

In the imperfection-factor setup, the if branch sets both AlphaY and AlphaZ to 0.49. The else branch is a single statement with a stray extra semicolon, and it sets only AlphaY to 0.34. AlphaZ keeps whatever value it had before, probably a default or a value left from an earlier assignment. That is almost certainly an oversight, not a deliberate difference between the axes, so I am making the else branch a braced block that sets both to 0.34. Whether 0.34 is right for the z axis in every case should still be checked against the code that picks the branch.

In CheckSection, both shear branches compute VzRd from material.fyd(1.0). The classes 1 and 2 branch has the torsion reduction and the classes 3 and 4 branch does not. Passing 1.0 skips gammaM0, so the shear capacity comes out too high. I am switching both to fyd(gammaM0) and leaving the torsion reduction as it is. Other resistances in the file that still pass 1.0 need a look. Tests should pin VzRd for a known Avz, fy and gammaM0 other than 1, with and without torsion, and check AlphaZ in the else case.